The writable WinFsp filesystem gives callers no way to ask how files are held. Tooling cannot see whether a file's content is local, already in the shared cache, or only a placeholder. It cannot get the revision hash behind a path, and it cannot ask for a set of files under a folder to be downloaded ahead of time. The other virtualization backends answer these diagnostic and prefetch requests, so the WinFsp side should answer them as well. Callers should get per-file state (single file, folder, or recursive), content ids in request order, and an asynchronous prefetch that fills the shared cache.

Today the class resolves paths to Node objects through FindNode, keeps a set of virtual file ids in mVirtualFiles, and holds a shared file cache in mFileCache. A download thread count, a cancellation token source for update tasks, and the working-copy content tree are also in place. None of this is surfaced to callers as file status, content ids or prefetch. The pieces exist, but there is no entry point that composes them, so I need three internal methods that the diagnostics and prefetch callers can use.

For file status I map onto the shared Virtualization.Diagnostics.FileState enum so callers read the same vocabulary they already use. WalkTree.FileStatus already classifies a node by whether it is controlled and by a ContentKinds value. I reuse it instead of re-deriving the rules here. The mapping is small. Local content is a DirtyHydratedPlaceholder when it is controlled (checked out) and a FullFile when it is private. Shared content is a HydratedPlaceholder, and anything else is a Placeholder. An empty or null path means the root, so I fall back to ROOT_PATH. A missing node yields an empty list rather than an exception. A single file returns one entry under the path the caller gave. For a recursive folder I use WalkTree.GetFileStatuses with mVirtualFiles and mFileCache, which probably already skips virtual files. Its paths come back relative with a leading separator, so I trim SEPARATOR[0] and join them with CombineWinFspPath.Combine. For a non-recursive folder I iterate GetChildrenCopy, which avoids holding the tree while I build results. Directories and virtual files are left out, which matches what the recursive walk is expected to report.

GetContentIDs has to keep the order and length of its input, because callers will line results up by index. A null or empty path, an unknown node, or a node without ControlledInfo each yield an empty string. A null hash also collapses to an empty string rather than null. An empty path here means "no path", not the root, which is different from the status call. I do that on purpose, since the root directory has no revision hash worth reporting.

For prefetch I reuse PrefetchUpdateStrategy.Run and do not write a new downloader. I feed it mWkContent.GetTree(), the base path (root when empty), the patterns, and an UpdateFileCache and UpdateFileDownloader built over mFileCache. The downloader takes mDownloadThreadsCount and mUpdateTasksToken.Token, so a shutdown that cancels update tasks also stops prefetching. I wrap the call in Task.Run so the caller gets a Task and the filesystem thread is not blocked. That needs the System.Threading.Tasks import. I should still check whether GetTree returns a snapshot or a live tree that is unsafe to walk off-thread.

Nothing else in this file needs to change. The callers that expose these methods live elsewhere, and they still need a look to make sure they pass paths in the WinFsp form that FindNode expects.

Tests should pin down several things. The four status mappings need coverage: private local, checked-out local, cached controlled, and uncached controlled. Virtual files and directories must be excluded in the non-recursive listing. Recursive paths must be combined without a doubled separator, and an empty path must resolve to the root. Content ids must keep input order and length, with empty strings for missing or private entries. Prefetch should leave the matching revisions in the shared cache, and it should stop when the update token is cancelled.